When a new scenario is saved, its contents are stored under whatever ScenarioID the caller sent, not the ID the scenario was actually given. That leaves the contents orphaned or attached to the wrong scenario. Contents should be keyed to the saved scenario's ID.

In this save path we set up newScenario.ModelScenarioContents, creating an empty CEModelScenarioContents if none exists, and then call _contentService.SaveAll inside the cnnTx transaction. The call passes scenario.ScenarioID, which is the incoming object's ID. For an update that probably matches the stored row. For a new scenario, though, it is whatever the caller supplied, likely zero or a placeholder, while newScenario holds the ID the save just assigned. The existing comment even admits this. So the contents are written with a key that does not point at the scenario they belong to.

The fix is to pass newScenario.ScenarioID and update the comment to match. Nothing else in this method needs to change, and the commit still covers both writes. A test should save a brand-new scenario with contents and check that the persisted contents carry the assigned ID, not the caller's ID. It should also check that updating an existing scenario still keys its contents correctly.